When the eQSL upload fails (bad login, no network, or a timeout), the exception goes straight to the caller, so the uploads queued after it never run. A failed eQSL upload should be noted in the trace log, and the remaining uploads should still go out.

Right now the eQSL send encodes the ADIF, builds the URL and calls My.Computer.Network.UploadFile with a 30000 ms timeout. Nothing handles the call, and the comment says outright that a failure throws to the caller. Because the other uploads (HRDLOG, QRZ and so on) probably come after this one in the same flow, one eQSL error stops them all. I'll put a Try/Catch around the single UploadFile call. The catch writes ex.Message to fileNo40 only when error_log_flag = 1, which matches how trace output is written elsewhere, and I'll update the comment to say so. I'm not reworking the method, so there's no retry or return code. The HRDLOG sender gets the same kind of guard, keeping the exception message as its reply text.

One edge case is that with logging off, the failure is dropped without a trace. That's acceptable, because the goal is only that the later uploads keep going. A test should turn every auto-upload on with dummy credentials and log a QSO. It should check that the TQSL, ClubLog and eQSL ADIF files get written and that the Send2LOTW menu still completes without an exception escaping.